The device-settings form (date type, culture, data-center settings and static ID, opto-coupler and relay active times) passes run options to the device command class under names that don't match the rest of the project. Every other form uses its own set of names for the same three choices. The result is that the code does not build cleanly, and nobody can tell at a glance that "queue for each device, then run once" means the same thing everywhere. I want every handler on this form to use the command class's own option names, with send-to-all and send-to-selected behaving exactly as they do now.

Each handler on this form follows the same pattern. The send-to-all branch loops over htDeviceProperty and calls the command with ERunOption.YES and the device's usDeviceID. It then makes one more call with ERunOption.NOT and no device ID. After that comes DoEvents, SetApplicationBusy, and DoEvents again. The send-to-selected branch walks the grid rows, looks each DeviceID up with htDeviceProperty.Value(…, ref temp), and calls the command with ERunOption.USERESPONCE for each match. Set handlers pass the same value (DateType, Culture, DatacenterSetting, DataCenterStaticID, or one of the timeout bytes) to every call.

The trouble is the names. Other forms spell the same three roles differently: AllInClients/System/InClient, roRangeSelection/roSomeDevices/roSpecialDevice, RUN_FOR_OBJECT/RUN_FOR_ALL/RUN_FOR_SELECTED_LIST_ITEM. All of them pass these to CDeviceCommands.ERunOption. One enum cannot answer to four vocabularies, so most of these references cannot resolve. The call sites do settle the roles, though. The per-device loop call only queues a command. The device-less call afterwards runs what was queued. The per-selected-row call queues and runs for that one device. So I will map YES to CashCommandOnly, NOT to RunCommandOnly, and USERESPONCE to CashAndRunCommand. Those names are probably what ERunOption actually declares, but I still need to open the enum to confirm all three exist with exactly that spelling, "Cash" included.

I considered adding alias members to the enum (YES, NOT and the rest pointing at the same values) so each form compiles untouched. I decided against it. It would freeze four naming schemes into one type and hide the shared structure that makes these handlers easy to read. Casting integers would be worse still. Renaming at the call sites leaves one vocabulary, and the compiler will flag any site I miss.

This is purely a rename, so I have to keep the order and the branching exactly as they are. The run-only call still comes after the whole loop. It still fires when htDeviceProperty is empty, and the application is still marked busy in that case, as the existing comments say. Rows whose ID isn't in the table are still skipped silently but still count as a selection, so no warning appears. DoEvents still runs once per row. Set handlers keep passing the same value to every call, so the data-center mask is still sent as-is with no per-device merge. A few comments still call the loop the "YES" calls. They stay understandable, but I may reword them later so they match.

The other forms need the same mapping. The version/time form's AllInClients/System/InClient, the fix-change form's roRangeSelection/roSomeDevices/roSpecialDevice, and the password form's RUN_FOR_OBJECT/RUN_FOR_ALL/RUN_FOR_SELECTED_LIST_ITEM all become CashCommandOnly/RunCommandOnly/CashAndRunCommand in the same positions. The password form also calls htDeviceProperty.Value with out, while this form uses ref. That call has to use ref too. The main form declares its own ShowReceivedDataDelegate, which probably clashes with a shared declaration elsewhere. That nested one should go, but I need to check that the event type still resolves afterwards.

A test should pin down the call pattern, not just check that the project compiles. For each handler with a mocked command object, send-to-all with N devices should produce N CashCommandOnly calls carrying the right device IDs, followed by exactly one RunCommandOnly call with the same payload. With an empty table it should produce just the RunCommandOnly call. Send-to-selected should produce one CashAndRunCommand per known selected ID and nothing for unknown ones.